On Mono, when I open the file menu from the dropdown arrow of one of the split buttons for lateral inflow, head load or boundary files, picking a menu item does nothing. The menu shows, but the action is never tied to the button it came from. These menus should work the same way on Mono as on Windows, whichever part of the button opened them.

The click handler for the menu items picks the target button with an IIf. For the meteorologic menu it uses btnMet. For the shared mnuOpen menu it uses mnuOpen.SourceControl. If that is Nothing, the handler exits quietly. On Mono, SourceControl stays empty when the menu drops from a split button's arrow. So FileControl and FileType never run, and the user sees no response. Reading SourceControl at click time is also fragile in general. The menu has closed by then, and its source may already be cleared.

I will resolve the button once, when the menu opens, in an mnuOpen.Opening handler, and store it in a field. SourceControl comes first when it is set. If it is not, I check btnLatQ, btnPow, btnUSBcfQ and btnDSBcfQ in turn. I take the first one whose screen rectangle contains MousePosition or that has the focus. The click handler then reads the stored field in place of SourceControl, and the btnMet branch stays as it is. The existing Nothing check still covers the case where no button matches. If the menu is ever opened from the keyboard with the pointer elsewhere, the focus test should catch it. A test should open mnuOpen with SourceControl empty while the pointer is over each button. It should check that the selected action acts on that button's own file control and file type. It should also check that a normal SourceControl still wins.